The play info view can end up subscribed to App.onRadioBroadcast twice once it has loaded. Each radio broadcast then runs its handler twice. The view should hold exactly one subscription while it is loaded, so every broadcast is handled once, including across repeated load/unload cycles.

The constructor subscribes onEvent to App.onRadioBroadcast. PlayInfoView_Loaded subscribes it again, and PlayInfoView_Unloaded removes it once. The first Loaded after construction therefore leaves two registrations, and onEvent fires twice per broadcast. After an unload, one registration is still attached. I could drop the constructor subscription, but that would leave the view unsubscribed until Loaded, and I don't know whether broadcasts before load matter. So I'll make Loaded idempotent instead: remove onEvent from App.onRadioBroadcast, then add it. Removing a delegate that isn't in the list is a no-op, so a reload after Unloaded still ends up with one registration. The constructor comment also needs to be rewritten to describe this behaviour.

A test should pin down three things: after construction plus Loaded, a single broadcast calls onEvent exactly once; after Unloaded, broadcasts no longer reach it; and after Loaded fires again, it is back to one call per broadcast.